When the probe calibration (Tasterkalibrierung) is opened from another page, such as the calibration check or the X correction, leaving it builds that page again from scratch. Whatever the user had entered there is lost, and OK or X on that page no longer leads back to the page that opened it. The main window's button bars also behave inconsistently. They stay usable or visible over pages that don't handle them. The forward button can open program or correction-table pages that only their own caller can load. Back on the main screen, the list and buttons can be stale. Pages should come back as the user left them, with the controls each page supports.

Today `NavigateToMenü` always asks `NeueSeite(Menü)` for a fresh page. Going back from `mTasterKalib` to the page that called it therefore produces a new instance. Its entries are gone, and `D.CallMenü` is whatever the calibration set, so OK/X on the restored page no longer returns to that page's own caller. The visibility of the upper button bar is handled by at least one page itself: it hides the bar in `Page_Loaded` and shows it again in `Page_Unloaded`. The lower bar isn't managed at all. So the bar state depends on load/unload order and differs from page to page.

I'll keep the calling page alive instead of rebuilding it. When the target is `mTasterKalib`, I store the current `AktSeite` in `SeiteVorTasterKalib`. I also store the menu and call menu we are leaving, which are probably what `ActAlt` and `CallAlt` hold at that point in the method. On a backward navigation (`!Vor`) whose target equals the remembered menu, I reuse the stored page and restore `D.CallMenü` after navigating. For every other navigation the stored page is cleared, so a stale instance can't resurface later. Calling `NeueSeite` again with extra parameters would need every page to serialise its state; reusing the instance is simpler. `PageKalibWh` still gets `Init(true)` on return, as the existing comment expects. The early return for a menu without a page comes before all of this, so it leaves the stored state untouched.

Bar handling moves into `NavigateToMenü`, next to where `AktSeite` changes. The lower bar is enabled only on the main screen (`Seite == null`) or on `Page2D`, because measuring makes sense only there. The upper bar is visible on the main screen and in `PageTasterKalib`, which needs the double-probe button. The page's own `Page_Loaded`/`Page_Unloaded` toggling goes away so the two mechanisms don't conflict. On return to the main screen I call `DataGridRefreshAndPosItem0()` and `CtrlButtonsEnabled()`, since unit, resolution or zero points may have changed. I also re-enable `ButtonTasterkalibrierung`, because pages may have disabled it.

Related guards belong with this. In `m2D`, OK should first try `MessenOk()` and leave the page only if that didn't consume the OK, which assumes `MessenOk` reports whether it took it. The forward button must not reopen `mProgEdit`, `mProgRun`, `mZKorrektur` or `mXKorrektur` from `MenüVor`, because their caller loads the data. Elsewhere the calibration button is accepted only from `mMain`, `mKalibWh` and `mXKorrektur`. Nullpunkte is accepted only from `mMain`. Quick measurement applies only on the main screen. The Konus enter stops if its delegate declines. The list reappears after the too-many-steps message. Startup calls `CtrlButtonsEnabled()`. The status shows stop while a step waits for OK.

One edge case is calling the calibration from the main screen. There `AktSeite` is null, so no page is stored and the return goes through the normal main-screen path. Another is a forward navigation to the remembered menu: it must still build a new page, which the `!Vor` check ensures. A third is navigating from the calibration into some other menu: the stored page is then dropped.

A test should open the calibration from `PageKalibWh` and from the X-correction page, enter data, return, and check three things: the same page instance is shown, the entries are intact, and OK/X go to the original caller. It should check the bar visibility and enabled state on main, 2D, calibration and one other page. It should confirm the forward button does nothing for the program and correction menus. Finally, it should check that the list and buttons are refreshed after returning to the main screen.